When this client changes its own nickname and the server answers with sub-code 3, the reply is handled as the agent-server broadcast (it reads an item number and switches on emoticon type) instead of as an error. The nickname change should then report failure correctly, and genuine broadcasts should keep working.

Right now the item-use response handler reads a one-byte sub-packet type and checks for 3 before it checks anything about the sender. Any 3 is taken as "use succeeded, result relayed from the agent server". It reads a UInt32 item number and switches on DM_EMOTICON_TYPE, so isSender is never cleared. That holds for relayed broadcasts. But when this client is the sender and m_Type is ItemUseType.NickNameChange, 3 in that reply is an error code. So the error gets misread as a broadcast, the following bytes are read as an item number, and the failure is probably never reported to the user.

I could move the broadcast branch after the sender check or renumber the codes, but the first would change the behaviour described in the comment, and the second needs server changes. The narrowest fix is to leave the broadcast branch alone unless it is the sender's own nickname-change reply, and let that case fall through to the normal sender and error handling. I'll update the comment to match. Tests should cover three cases: a sender nickname change with code 3 reaching the failure path; non-senders, or the sender with other item types, receiving code 3 and still being treated as a broadcast; and the sender path still clearing isSender.